From the settings page, opening an entry such as About or the app settings and then coming back does not behave right. Choosing a new font size in the app settings rebuilds the settings page but leaves the busy indicator spinning. The settings panel is not handled like other panels when an entry slides in over it, so going back does not return to the settings cleanly. Opening entries, going back, and changing theme or font size should all work without a leftover wait, and the choices should stay.

Today showViewContainer returns early for Settings containers, just as it does for the menu. It also refuses to park a Settings predecessor to the left. The idea was that the settings move themselves, but in practice an entry opened from the settings slides in over a panel that stays visible. The back path in the other view file then treats a settings layout parked Right as still on the stack. I plan to treat settings like any other panel: only the menu moves by itself, and the covered settings panel gets parked left. On the back side, the Right-parked branch should only act when viewContainers still contains settingLayout, so a settings panel that is already gone is not used to look up a previous container. Separately, _appsettings_Refresh rebuilds the settings page through updateSettingsPage but never ends the wait the app settings started, so it needs busyIndicator.setLoading(false).

The test runs from Musterdorf. It opens the settings, opens About, goes back, switches the design mode to Dunkel, goes back, changes the font to Big, and goes back. It pins down several things. The settings list shows lblAppEinstellung and lblAbout, and About shows the imprint web view. After back, the settings are listed again with lblQrScanner. The app settings keep both the Big and Dunkel choices. "(busy)" never appears. The final back lands back on the settings, with lblUmkreissuche. I also update the class summary to mention app settings.